The background print manager that picks up unprinted orders is unreliable. Pending orders are sometimes skipped in a pass. The same product can appear twice on a printout when some of its items are already printed and others are not. And if anything fails mid-pass, the manager stays flagged as "printing" and no later pass runs. Each pass should work through a fixed set of the orders that were pending when it started. Each product should appear once per order. The printing flag should always be cleared when a pass ends, even on error.

The method fetches pending orders with LanPedido.Buscar, filtered on ST_IMPRESSO == false and projected to CD_PEDIDO. The result stays a deferred query. The loop bound calls pedidos.Count(), and the body calls ToList(), so every iteration sends the query to the database again. Printing an order probably marks it as printed. If so, the result shrinks while the index i keeps going up, and later orders get skipped. It also costs several round trips per order. I'll call ToList() once at the top. Count() and indexing then work on a stable snapshot, and the loop body stays as it is.

In the item query for an order, the group key includes a.ST_IMPRESSO. If an order has active rows for the same product with mixed printed flags, they form two groups, and the product prints twice. The QUANTIDADE subquery already sums over every active row for the order and product, ignoring the flag, so each duplicate line would show the full quantity. I'll drop ST_IMPRESSO from the key, leaving DS_PRODUTO, CD_PRODUTO and CD_PEDIDO. The projection still needs a value for it, so I'll take ST_IMPRESSO from the first active item matching the order and product. That uses the same style of correlated subquery the projection already uses for quantity and unit price. Every group has at least one matching row, so FirstOrDefault shouldn't come back empty there. The value is just whatever that first row holds, which is fine for a single display flag.

padroes.EmImpressao is set to true inside the loop and reset to false only after the loop. ErroVez suggests errors are caught somewhere above this method. An exception would then leave the flag stuck at true, and the manager would probably treat itself as busy forever. I'll wrap the loop in try/finally and reset the flag in the finally block. ErroVez is still cleared only on success, so the caller can still see which step failed.

Tests should cover three cases. With several pending orders, each one is processed exactly once, even when processing an order marks it as printed. An order with a product split across printed and unprinted rows produces a single line for that product, with the summed quantity. An exception thrown partway through still leaves EmImpressao false.